Exported normals come out wrong whenever an instance carries a translating transform: the offset is added to each normal as if it were a point, so directions skew after normalization. Separately, merging parts with fewer normals than points pads to the wrong count, and a part with no normals crashes. Normals should keep their direction, and merged parts should have exactly one normal per point.

Right now both places that build a topology under a transform run the normals through trans.OfPoints, the same mapping used for vertices. A translation therefore gets added to each normal, and the later normalization only rescales the length, so the direction is wrong. Normals are directions. I'll map each one through the underlying Transform's OfVector, via trans.GetTranform(), which rotates without translating. Both construction paths need this. A test should export a translated box and check that every normal has unit L1 length (axis-aligned faces). It should also check that a single (0,0,1) normal under a pure translation stays (0,0,1).

In the merge step, a part with fewer normals than T points is padded by adding T − 1 copies of Normals[0]. That only lines up when the part started with exactly one normal, and it throws on an empty list. I'll loop from the current count up to T, so any shortfall is filled exactly. When there is no normal to copy I'll use XYZ.Zero, which fits zero-area facets now yielding a zero normal rather than NaN. The test should cover parts with 1, 2 and 0 normals and assert that normal counts equal point counts after merging.